The team dialog's Add button should create a new team, with the signed-in manager as a member, that is then available for team checks. As far as I can tell it does not do this today, so a team cannot be set up from that dialog and then have checks service-totalled to it.

The existing test in this class begins a team check against the team that already exists and expects the posted check to carry "TeamID": 1. Going by the scripted flow, adding a team should work like this. From CreateTeamMember, the Add button opens entry for a name ("Patio"). Confirming it gives the manager membership and creates the team. BeginTeamCheck should then be able to pick that team from its grid. The handler probably has to read the typed name, assign the next free team ID (2 here, after the existing 1), and write a TEAM_SERVICE_TEAM_ADDITION record with the ID and name. I will hook this into the existing dialog's AddClicked event rather than adding a separate team-creation command, because operators already manage membership from that dialog.

The test should pin down four things. The printed output must contain the addition line "2, patio", which suggests the name gets lowercased, though I still need to check that. CreateTeamMember and BeginTeamCheck must both report OK. The posted check must carry TeamID 2, which proves the new team is the one selected and totalled. I still need to look at how an empty name or a cancelled add should behave.